The insert test adds a Cabazon feature but never sets its Shape, so the stored row gets only the table's default geometry and nothing checks it. The point should actually be saved, and ProgramTests should read it back and confirm its coordinates.

Right now the insert sample builds point1 with X = -116.78443 and Y = 33.919902, but never assigns it to the feature's "Shape" field. The row therefore gets its shape from the table's defaults. ProgramTests checks only the CLASS values for Cabazon and the other cities, plus that the deleted AREANAMEs are gone, so the missing geometry goes unnoticed. I'll assign point1 to geoDataFeature1["Shape"] before the feature is added. Then, in the editing block of the test, I'll select Shape for AREANAME = 'Cabazon', cast the result to DordeZa.Data.GeoDataTypes.Point, and assert that X and Y equal those two values. Comparing exact doubles should hold, since the same literals go in and come out, though a precision mismatch is the thing to watch.

The test reopens the same geodatabase after the sample programs run. Several of them, including the insert, delete and subtype samples, leave fileGDBConnection open. Some also swallow FileGDBException. I'll close the connection in each one, using finally blocks where there's a try. I'll also close fileGDBReader after EnableSubtypes. Where exceptions are caught, I'll print each error's message and code and return false rather than silently returning true.